Double-clicking a block, for example a variable's reading block, opens its editor while the mouse button is still held down. Once the editor closes, moving the mouse drags the block away, and a later click can misbehave. The block should stay in place after its editor closes.

Today OnMouseDown passes the event to HandleMouseDown and, when e.Clicks is 2, calls HandleDoubleClick right away. That opens a modal window while the button is still pressed. The window takes the release, so the view never gets its MouseUp. The view probably still thinks a drag is under way, and the block follows the pointer once the chooser closes. I want to wait for the release instead. On the second press I'll subscribe to e.View.MouseUp with a handler that unsubscribes itself first and then calls HandleDoubleClick with the sender as the NView. The view then finishes its own press/release cycle before any window opens. Because the handler unsubscribes before doing anything, one double click opens one editor.

This changes existing tests. Any test that only invokes OnMouseDown with two clicks now has to invoke OnMouseUp too before it looks for the in-place TextBox editor. XClick has to become internal so that a new test can double-click a reader through the X server. That test should check three things after the chooser is cancelled: exactly one chooser opened, a mouse move leaves the block's Bounds unchanged, and a further single click opens no second chooser.